The data-access code for the instrument ledger does not follow the project's conventions, which makes it harder to read and review. Some shared SQL fragments have names without the usual type prefix. Some table setup packs several statements onto one line. The ledger listing builds its column list at runtime from a compact token string, so nobody can read the actual SELECT without working it out by hand. I want this brought in line with the conventions so the SQL can be read as written. Queries, parameters, returned columns and results must stay exactly the same.

This class keeps two private string constants that other queries splice into their text. `GrpKey` is the branch/group/day filter on `OprBrID`, `InsGrpID::text` and `BusnDt = CSH_fDt(@p2)`. `ItemCashier` is the COALESCE-based `CshrID` match. Neither name has the `str` prefix that every other string in the file carries. The neighbouring DAL for vault details has the same issue with its `Cols` constant, so I'm renaming these to `strGrpKey` and `strItemCashier`. Both are `Private Const`, so the only references are the concatenations in this class. I still need to update every one of them: the operation listing, the existence and count checks, the key-field and record-status lookups, the posting and history copy, the reject update, the cashier lookup, and the two cash-counter functions.

The account-status error path builds its ERR table with three `Columns.Add` calls joined by colons on one line. I'll put each call on its own line. That keeps the ERRORNO, CTRL, VALUE column order, so the XML returned with V002 or V099 is unchanged. The business-validation class has the same construct and is getting the same treatment.

The real readability problem is in `Fn_CSH_sInstLdgr_SEL`. The column list comes from a loop over a space-separated string. Each token is split on a colon and mapped by a rule. With no colon, the column is `l.` plus the name, aliased as the name. When the part after the colon has no dot, it becomes the alias for an `l.` column, so `HeadName:SetlmntName` gives `l.HeadName` aliased `SetlmntName`. When it has a dot, it is the expression itself and the first part is the alias, as with `a.AcctName` and `o.OprtnName`. Every column is wrapped in `COALESCE(...::text, '')`. You can only know which SQL runs by executing that rule in your head. A data-driven loop is compact but hides the query. Since this list rarely changes, I'd rather write the SELECT list out in full as concatenated literals.

The risk is transcription. I'll expand the tokens in their original order, from `SetlmntName`, `OprID`, `AcctID`, `AcctName` through to `GLHeadName` and `TxnAmt`. Each entry needs the same `::text` cast, the same quoted alias, and the table prefix the rule would have produced. I also have to keep the `", "` separator at the end of every fragment so the `&` joins don't fuse two columns. The trailing `GrdRecStatus`, `Approve` and `Reject` expressions stay as they are. `strFrom`, the second DISTINCT `InsGrpSlNo` query, the ordering and the four parameters stay untouched. The result tables should have identical column names and order, so callers that bind by name, and the XML they receive, see no difference.

Other files change in the same spirit. The posting class drops its small `Entry` holder in favour of prefixed member fields, and the vault DAL renames its constant. I'll keep this file's changes strictly to naming and layout and won't touch any logic while I'm in here.

To check this, I'd capture the SQL text `Fn_CSH_sInstLdgr_SEL` sends and compare it character for character with what the loop produced, or at least assert the DataTable's column names and order against a known entry. A run of the group-key queries should give the same counts and posting results before and after the rename. The closed-account path should still return the same ERR XML.